The two pens created for this drawing code pass their style and colour to GDI.CreatePen through redundant (int) casts. The red pen uses ItiColor.LINESTYLE_DOT, and the blue pen uses ItiColor.LINESTYLE_SOLID and ItiColor.ITIBLUE. The calls should read cleanly and match how the neighbouring CreateSolidBrush call already passes ItiColor.ITICOLOR_HALFSELECT, with no change in what gets drawn.

Right now objPenRed and objPenBlue are built by handing GDI.CreatePen values that are cast to int: the line style constants, and ItiColor.ITIBLUE for the blue pen. A few lines further on, CreateSolidBrush takes ItiColor.ITICOLOR_HALFSELECT with no cast at all. That suggests the ItiColor members are probably plain int constants, or CreatePen has a matching overload, which would make these casts pure noise. I'm leaving the (int) cast on GDIStockObjects.NULL_BRUSH alone because that looks like a real enum and probably still needs the conversion.

Before I drop the casts I still need to check what type the ItiColor members are and what parameters CreatePen declares. If any of them is an enum, or a uint that won't convert implicitly, the code stops compiling. The values passed should stay exactly the same, including width 1 with colour 0 and width 3 with ITIBLUE. A build plus a visual check that the dotted red and thick blue lines render as before is enough.